Two grids carry the same workaround for a Mono behaviour. These are the Bearbeiter grid in FOffeneProjekte and the company grid in ucProjektstammdaten. When a user picks an entry in a combo box cell, Mono commits the displayed text instead of the underlying value that .NET would commit. Each form fixes this with its own near-identical handler pair, so the fix is duplicated and easy to let drift. The behaviour should stay the same, with the chosen pnr or id stored, but the workaround should live in one shared place that any grid can use.

Right now FOffeneProjekte handles dgZusatz.EditingControlShowing. When the editing control is a ComboBox, it re-attaches SelectionChangeCommitted to BearbeiterGewaehlt. That handler writes the combo's SelectedValue into dgZusatz.CurrentCell, calls EndCurrentEdit on BindingContext(m_dt), and then cancels the grid edit so Mono's text commit never lands. ucProjektstammdaten does exactly the same with FirmaGewaehlt. The only real differences are the grid and the data table. So I'm moving this into a Public Shared dgCommitChosenValue on PMMain, with a private ValueChosen. Because it is shared, it cannot refer to a specific grid or m_dt. Instead it gets the grid from the DataGridViewComboBoxEditingControl's EditingControlDataGridView and ends the edit through dg.BindingContext(dg.DataSource). That only matches the old behaviour if each grid's DataSource is the same object as m_dt, which I still need to check for both grids.

Each form then wires the shared handler with AddHandler in its constructor and drops its Handles-based methods. Both old handlers used Remove-then-Add because the editing control is reused between edits, and I keep that. Otherwise one pick would write the value several times. A test should pick a Bearbeiter and check that the stored cell value is the pnr, not the ident text. It should also check that the CellFormatting lookup still shows the name, and repeat the same checks for a company in the Stammdaten grid.